The sale-screen tests give the logged-in employee a role that allows only four hand-picked function IDs. Any other sale-screen function the business code checks then fails for a reason unrelated to the test. The role should allow every sale-screen function, and that list should stay current by itself as function codes are added.

NewBiz in the tests sets LoginEmployee.Instance to a role whose RoleMenuControlList holds only "100392", "100393", "100395" and "100420", each with UseLevel "1". Elsewhere, role checks are being relaxed for screens outside the menu tree (UseManage "1"), and POSMainBiz probably checks function roles on paths these tests drive. A fixed list drifts whenever a function is added, and the test then fails on a permission error rather than on the behaviour it means to check. So I build the list by reflection over POSFunctionCode's fields, casting each GetValue(null) to string, so every sale-screen function the code defines is allowed.

This assumes every public field of POSFunctionCode is a static string. A non-static field would make GetValue(null) throw, and a field of another type would break the cast, so that class still needs a check. The tests should still pass unchanged with a role that covers everything. No other test setup needs to change.